The existing test shows that a saved and reopened column-to-beam joint keeps its end plate (PL25x200x230) and bolt vertical gage (80). Nothing yet checks that these detail settings, once saved, can be applied to a different joint. That joint should pick up the 25 plate and 80 gage while staying connected to its own beam.

The test currently stops after confirming that `joint2`, the joint from the reopened model, still refers to the opened column and beam, has end plate section "PL25x200x230" and has a bolt vertical gage of 80. The settings round trip through `DetailSettingSavercs.SaveDetailsSettings` and `ReadDetailsSettings` is not covered at all. That path is how a user copies one joint's settings onto another. If reading the settings also reset the target's members, or skipped the plate or gage, no current test would catch it.

I will extend the existing test rather than write a new one, because `joint2` already carries non-default values. I create a fresh `ConnectionColumnToBeam1` on the first model's `Elements[0]` and `Elements[1]`, so it starts with default settings. I save `joint2`'s settings through a `StringDataWriter` into a `MemoryStream`, then read the stream back as text. I split that text on `StringDataWriter.GroupDataSeperatorString` and pass the pieces to `ReadDetailsSettings` along with the new joint. The test then checks that the section string and gage now match "PL25x200x230" and 80. It also uses `Assert.Same` to check that the new joint's beam is still `structure.Elements[1]`, because the settings should not re-point the joint at `joint2`'s members. I probably need to confirm that the default plate really differs from 25, or the first check proves little.